The package helper's two take routines work correctly, but they are hard to read. The running total of items taken is held in a variable whose name suggests "what is still missing", the opposite of its meaning. The doc comment has to warn readers about that mismatch. The file also opens with imports that nothing in it seems to need. Please tidy this so the code says what it does, with no change in behaviour: the same counts, the same inc totals, the same itemId on return. That keeps future edits to the delivery-package fallback from being made under a wrong assumption.

Both TakeFromPackageThenDelivery and the wrapper around StorageComponent.TakeTailItems keep a local called remain. In the first method, remain starts at 0 and is set to what player.package.TakeItem returns. It then grows by tryCount each time player.deliveryPackage.TakeItems yields something. The loop runs while it is below wantCount and safety is under 20, and its value is returned. In the wrapper, remain starts as the count that TakeTailItems wrote back, is topped up from delivery the same way, and is then written to count. It also decides whether itemId ends up as the target id, the wildcard id the storage took, or 0. In every use it is an amount already taken, never a shortfall. The shortfall is always computed on the spot as wantCount minus it.

The root issue is only naming, but it has real cost. Anyone reading "remain < wantCount" or "wantCount - remain" has to stop and work out that the comparison is right. The doc comment even carries a sentence saying remain holds what was taken rather than what is missing. A comment that exists only to undo a misleading name is a sign the name should change. I rename the local to taken in both methods and drop that sentence. The rest of the summary stays: the total from both sources, inc summed per take, and 0 for a null player, an id of 0 or less, or a count of 0 or less.

I could instead flip the variable to really track the shortfall. That would mean rewriting each condition, the tryCount formula, the return value, the count assignment and the itemId test, all to express the same thing. It is more edits and more chances to get an off-by-one wrong, for no gain. A pure rename keeps every expression structurally identical, so the behaviour stays the same by construction. I also leave the loop alone: the safety cap of 20, the break when tryCount is 0 or less, and the unlocked check all stay as they are. The inline comment with the 50/30/20 example already reads naturally with the new name.

The file starts with using directives for System.Reflection.Emit and HarmonyLib. As far as I can tell, nothing here uses opcodes, CodeInstruction or Harmony types. I still need to check the parts of the file I am not editing before removing them. If something does reference them, the build will fail right away, so this is low risk. The namespace declaration and the rest of the class are unaffected.

Since nothing observable should change, a test should pin down the existing contract rather than anything new. With want 50, backpack 30 and delivery 20, the result should be 50, with inc equal to the sum of both sources. With delivery locked, the result is only the backpack amount. When nothing is available, the wrapper returns count 0 and itemId 0. In the wildcard case, itemId is the id the storage chose. The null and non-positive argument guards should return 0 with inc 0.